The remaining-time readout is often a second too high on media whose length is not a whole number of seconds. At the very end it still reads -0:01 instead of zero. It should round only the time actually left, so the countdown is accurate and reaches zero at the end.

Today `Remaining` rounds the two ends separately: the duration up with `WholeSecondsUp` and the position down with `WholeSecondsDown`, then subtracts. The two roundings add up instead of cancelling. For a 10.2 s clip, at the end position of 10.2 s it computes 11 − 10 = 1, so the clock never reaches zero. At 9.9 s, with 0.3 s really left, it shows 2 instead of 1. The doc comment claims it reaches zero at the end, which only holds for whole-second durations.

The fix is to subtract first and round once: `WholeSecondsUp(duration - position)`. Any fraction left still shows as a full second, and exactly zero shows as zero. Past the end the difference is negative. Whatever `WholeSecondsUp` does with negative values, the existing `Math.Max(0, left)` keeps the display at zero, so I keep it. I'll update the comment and remarks to match. Tests should pin these cases for a 10.2 s clip: 10.1 s gives -0:01, 10.2 s gives zero, a position past the end gives zero, and 9.9 s gives -0:01. They should also check that whole-second durations behave as before.